The previous-year data layer in Ber.ElozoEviDB fails at run time. The entity classes, such as EGYEBJUT and EgyediListak, and their navigation properties still name the conceptual model namespace "DBGalnoDorElozoEvModel", but the model they must map to now uses "PellaLorBerElozoEvModel". Entity Framework cannot map the classes, and relationship lookups throw when they are accessed. Every entity class and relationship reference in the namespace needs to point at "PellaLorBerElozoEvModel", so that previous-year records and their related insurers, employers, and benefit records load and save again.

Today every EntityObject class in Ber.ElozoEviDB is tied to the conceptual model through string literals. EGYEBJUT carries an EdmEntityTypeAttribute with NamespaceName="DBGalnoDorElozoEvModel". Each navigation property carries an EdmRelationshipNavigationPropertyAttribute with the same namespace. The getters and setters call GetRelatedReference, GetRelatedCollection, InitializeRelatedReference and InitializeRelatedCollection with qualified names such as "DBGalnoDorElozoEvModel.FK_EGYEBJUT_BIZTOSITO". The class's own summary says the type and namespace names must match the model, or Entity Framework cannot map the class.

The model namespace is now "PellaLorBerElozoEvModel", so these literals no longer match. A stale type attribute stops the class from mapping to its entity type. A stale relationship string fails only when someone touches the property, as the SZEMELY comments note, so an incomplete rename would pass a build and break later in a particular code path. That is why every occurrence matters, not just the class headers.

The fix is to replace the namespace prefix wherever it appears. The entity type names, relationship names and role names stay as they are: EGYEBJUT, EgyediListak, FK_EGYEBJUT_BIZTOSITO/Biztosito, FK_EGYEBAZ_VALLAL/VALLAL, FK_JOEGYEBJUT_EGYEBJUT/JOGEJUT and FK_JUTTATAS_EGYEBJUTTATASOK/SZEJUT. I could pull the namespace into one shared constant so a future rename touches one place. The code's existing pattern repeats the literal in every attribute and call, though. These classes follow the generated style, and a regeneration would probably bring the literals back anyway. So I keep the literal form and only change its value, which keeps the classes consistent with KTGHELY, SZEMELY, JOGVISZONY and the rest.

Edge cases are the places a search could miss. The reference wrappers such as the one behind Biztosito1 have both a getter string and an InitializeRelatedReference string. The collection setters only act when the value is non-null, but they still carry the qualified name. EgyediListak's header also has to move. The rename must not touch the C# namespace Ber.ElozoEviDB, only the model namespace string. The existing comments about lazy loading, null insurers and unlinking are behaviour notes, and they stay valid.

The same rename has to happen across the other entity files in this namespace, including KTGHELY, SZEMELY and JOGVISZONY. The EDMX or CSDL metadata probably needs a look to confirm its Schema Namespace and association names really read "PellaLorBerElozoEvModel". The ObjectContext's entity set names and the connection string's metadata resources probably need the same check. The EdmSchemaAttribute and the assembly-level EdmRelationshipAttribute declarations, if the project has them, must match as well, or the context fails when it loads.

A test should create the ObjectContext, query an EGYEBJUT with Include on Biztosito, VALLAL, JOGEJUT and SZEJUT, and check that no mapping or relationship exception occurs. It should also set Biztosito1 and VALLAL through their setters and attach collections through the collection setters, so that every relationship string gets exercised. A cheap guard is a reflection test that checks every EdmEntityTypeAttribute and EdmRelationshipNavigationPropertyAttribute in the assembly names "PellaLorBerElozoEvModel". It catches leftovers outside the properties the other test covers.